In StringHelper, the string-hashing routine keeps its running value in a local called `hash1`. The numeric suffix suggests a second hash exists, which it doesn't, and that slows down anyone reading the code. Give the variable a clear name. The returned hash values must stay exactly the same.

The routine walks the character array two elements at a time. For each element it folds the character into an accumulator as `(h << 5) - h + c`, which is the usual multiply-by-31 string hash. If the length is odd, it folds in the last element after the loop and then returns the accumulator. That accumulator is named `hash1`, but there is no `hash2` or any other second hash in the method, so the suffix only suggests a double-hash scheme that doesn't exist.

I'm only renaming it to `hash`, everywhere it appears: the declaration, the two loop updates, the odd-length tail and the return. The arithmetic, the pairing in the loop and the tail check stay as they are, so every result is bit-for-bit identical. I won't restructure the loop or swap in the framework's string hashing, because callers may depend on these exact values. A test should pin the outputs for empty, odd-length and even-length inputs so the values can be compared before and after.